In FlagPointEX's interpolation method, the local vector holding the difference between the next flag's position and this one is named `tel`. The name is unclear and makes the easing math hard to follow. Readers should be able to see at a glance that it is the displacement between the two points.

The method builds a new FlagPointEX that carries only flagID and position. It fills a Vector2 local with next.position minus this.position, one component at a time, then sets position to this.position plus that vector scaled by realrate. The comment gives an example: from (0,0) to (10,0) with ACC at rate 0.5 it yields (2.5,0). The math is fine. The trouble is the local's name, `tel`, which says nothing about what the vector is. I'll rename it `delta`, since it is exactly the displacement from this point to next.

This is a pure rename. The subtraction, the scaling by realrate and the returned object all stay the same. The variable is local, so nothing else in the project refers to it. I don't expect any other file to need changes, though a quick search is cheap. Any existing interpolation test, like the (0,0)→(10,0) case, should pass unchanged.